The swing physics for suspended coaster cars is hard to read and maintain. Its locals are named num, num2, num3 and vector through vector4, and rhs, so it is unclear which value is the track tangent, the swing point, the car's velocity, the acceleration with gravity, the lateral force or the friction. Anyone tuning how cars sway, for example in stations or near the angle limit, has to reverse-engineer the math first. The wanted outcome is the same swing behaviour, with every intermediate quantity named for what it means physically, so the method can be understood and adjusted safely.

The method that updates a SuspendedCar's swing does the following. It samples the track tangent, choosing currentTrackPosition when train.velocity is positive and currentBackTrackPosition otherwise. It computes a swing point at armLength along currentFrontNormal from the car's position. Friction is angularFriction, or 0.99 on a Station segment. The velocity is the difference from previousSwingPointPosition divided by deltaTime and scaled by 3. Once warmedUp is set, it derives an acceleration from previousCarVelocityVector, subtracts 9.8 from the y component and projects the result onto the cross product of the front normal and the tangent. That gives a force scaled by swingStrength. The pendulum term, -9.8 times the sine of the angle over armLength, minus that force, drives angularVelocity after friction damping. The logic works. The problem is only the meaningless local names.

I only rename locals. rhs becomes trackTangent, vector becomes swingPointPosition, num becomes friction and vector2 becomes carVelocityVector. vector3 and vector4 become lastFrameCarAccelerationVector and accelerationWithGravity, num2 becomes angleForce and num3 becomes angularAcceleration. The stored state at the end, previousSwingPointPosition and previousCarVelocityVector, gets assigned from the renamed locals. I also considered tidying the math itself: folding the redundant copy of the acceleration vector, pulling out a gravity constant, or fixing the odd order of the velocity subtraction (previous minus current) and its ×3 factor. I decide against all of it. Any of those risks changing feel, and mixing them in would make it harder to confirm that this step alters nothing. The copy stays, because naming it "with gravity" documents the y adjustment.

Some details must survive unchanged. The sign convention for acceleration matters. The 0.99 override only applies when the segment at (int)currentTrackPosition is a Station. The warmedUp guard must still wrap both the force computation and its subtraction. The clamp against maxSwingAngle and the degree conversion stay as they are. All the names are locals, so no other file or serialized field is affected. I still need to check that no new name clashes with a field of the same name in Car or SuspendedCar. angularVelocity and currentAngleInRad are fields and I leave them alone.

For a test, running a suspended car over a fixed track with a fixed deltaTime sequence should produce identical currentAngleInRad and angularVelocity values, frame by frame, before and after the rename. That includes frames in a station, frames before warm-up, and a case that hits the angle clamp.